When a gateway that was found stops answering, the monitor keeps polling it forever. Every failed read is swallowed silently, and the old status and rates stay on screen. After repeated failed reads, the gateway should be dropped: rates cleared and the "no gateway" style status shown.

Right now, an exception from a refresh (HTTP, cancellation, socket, XML or format) lands in the catch block and is ignored with "try again on the next refresh". A dead endpoint therefore never changes the monitor's state. I'll make each failed read count toward dropping the gateway, the way the existing drop path above does. Once the count reaches 5 and `_controlUrl` is still set, I clear `_controlUrl`, set `Rates` to null and set `Status` to `Messages.LI()`. The null check keeps the counter from moving when there is no gateway. I'm using a threshold rather than dropping on the first error, because one timeout shouldn't throw away a working gateway.

The count must start fresh when a new gateway is found, so I reset `_failures` next to `_lastSent`/`_lastReceived`. I still need to check whether a successful read also resets it, since the count should measure consecutive failures. For the test, I'll point `_controlUrl` by reflection at a loopback port that refuses connections. After four refreshes the status should still be `Messages.IW()`. The fifth should give `Messages.LI()` with `Rates` null.